The ATV212 drive services pass connection states and command/register bit positions as bare numbers such as 0u, 3u, 10 or 15. Readers can't tell what these values mean. I want named values used consistently across the connect, disconnect, upload, download and command services so the code says what it means.

In the disconnect path, this code moves connectedAtt to 3u before the motor and protection-relock work, then to 0u once ProtectionRelock has run. Nothing in the code says that 3 means "disconnecting" and 0 means "disconnected". The only way to learn it is to cross-read the connect, upload and download services, which use 2u and 1u for connecting and connected. Command and common helpers do the same with bit indices like 9, 10, 14 and 15 for the command word and 1 and 9 for CMI, and the download service reads bit 10 of FD01. I'll route all of these through one shared constants class, ConstantATV212. I prefer that to a local const per file because every service writes the same connection attribute, and the values have to agree.

The constants must keep the exact numeric values and type. Some call sites pass uint, some pass a plain 2, and ChangeFrom receives 2u directly, so the overload that gets picked probably must not change. A check that each state name still equals 0, 1, 2 or 3 would keep the numbers pinned. Behaviour otherwise stays identical.